The test scenes build turrets in two nearly identical ways. One builder always puts its turret at x = 2900 and names the firing spot by kind, "CannonTurretSpot" or "MachineGunTurretSpot". The other is a private copy in the world scene that takes x but not z. The copies already differ, for example in box size, and the generic spot names would collide as soon as a second turret of the same kind appears. I want a single way to place a turret at any x and z, with each firing spot named after its own turret, so tests can tell turrets apart.

The world scene has `BuildWorldTurret`. It places a turret at a given x with z fixed at 0. It gives the turret a box of size 3, a shoot point 2.5 ahead, an explosion, audio and layer masks, and it creates "NAMESpot" at (x, 101, 10). The shared `BuildTurret` in the other scene file does the same wiring with a box of size 4 and a z parameter, but it hardcodes x = 2900. It also names its spot by turret kind, which cannot stay unique once there is more than one cannon or machine-gun turret. The copy exists only because the shared helper could not take an x position.

I would rather widen `BuildTurret` to take both x and z than keep both builders. `BuildWorldTurret` already shows the better spot naming, so the shared helper adopts name + "Spot" at (x, 101, z + 10). The world-scene calls become `BuildTurret(..., x, 0)`, which keeps their x positions, z of 0 and spot placement. The existing first-level calls pass 2900 explicitly, so those turrets stay where they are. The one real behavioural change is that world turrets get a box of size 4 instead of 3. That matches the first-level turrets, but anything that depends on the smaller collider needs a look.

Renaming the first-level spots breaks tests that walk to "CannonTurretSpot" or "MachineGunTurretSpot". In `PlayerTests` those become "Level01Area01CannonTurret01Spot" and "Level01Area03MachineGunTurret01Spot". The existing health, shield and turret-kill assertions should still hold, because the spot positions are unchanged. I should also search for other uses of the old spot names, and for any test that relied on the world turrets' smaller box.